The scheduler's internal layout classes carry members that exist only so tests and a diagnostic layout script can peek at state: the current view layout, the view header's week number, the header's title text, and the day view's visible time regions. Production code has no need for them. They widen the internal surface and tie tests to implementation details. Tests should observe what is actually rendered instead.

Right now CustomScrollLayout exposes CurrentViewLayout, which picks the first non-null of the day, timeline and month layouts, falling back to the agenda scroll view. It also exposes ViewHeaderWeekNumber, which recomputes the week number from visibleDates, ShowWeekNumber and the number of visible days, and returns -1 when none applies. HeaderLayout has HeaderText, which calls GetHeaderText unless a template is set or no dates are visible. DayView has VisibleTimeRegions. As far as I can tell these serve only the view tests and the layout script, so I plan to delete them rather than keep test hooks in shipping code. Before I do, I still need to check that nothing else in the project references them.

The tests then have to read the rendered tree. For the header title I walk the HeaderLayout's logical children and take the first Label whose ancestors include neither a SchedulerHeaderArrow nor a HeaderAllowedViews. A small recursive Under<T> helper checks the ancestors. If no label is found the test gets an empty string, which matches what HeaderText returned for templates or empty dates. The week-number assert through ViewHeaderWeekNumber goes away, and the script's Week helper keeps only the SfIconView text or falls back to "-".